The host has a special switch, GAME_TUTORIALS=0, that strips the tutorial lessons and walkthroughs out of the game when it is built. Tests use it so they can skip the tutorials. As a result, the game under test is not the one players get. Whether a player sees the tutorials should depend only on what their profile has already learned. The host should always build the tutorial level controller and the lessons. Tests should reach the main menu the way a returning player does.

Right now Scenes.Tutorials reads GAME_TUTORIALS from the environment, and tests also set it directly. When it is false, BuildTutorialsMenu returns before wiring the garage and menu walkthroughs. The level builder then leaves out GameEventsTutorial, HealthTutorial, ParkPlaceTutorial, LowSpeedTutorial and ParkPlaceRejectTutorial, and the splash gets TutorialLevelFirst from the same flag. InGameTutorialController is added only when GameManager.Instance.IsTutorialLevel is true. So a real part of the game is switched on and off by a global that players never touch, and the tests cover a game that nobody ships.

I'm deleting the flag and building everything unconditionally: the menu tutorials, all five lessons, and InGameTutorialController too. That last one assumes the controller handles a non-tutorial level correctly, or can be made to. I need to check that before relying on it. Each lesson should already decide for itself, from its learned or trained flag on the profile, whether to run. The splash no longer gets TutorialLevelFirst, so SplashController probably has to pick the tutorial level from the profile as well. I could keep the flag and only change its default, but then the two paths would go on existing side by side.

The tests are the other half of the work. TestPlayer.Start(tutorials: false) will save a profile with every Learned/Trained field set before any scene loads. That makes the game go to the main menu as it would for a seasoned player. The endless-mode helper should move into TestPlayer. It should click through the level selector instead of calling LevelChange directly, so the menu tutorials are really exercised. A test should confirm that a brand-new profile does not end up at a plain main menu, and the saves test should check that another user starts a new profile rather than getting default coins.